Several of the Inm forms hold the document-signing code in a private long field named `a`. That code is returned when a letter is uploaded for digital signature. It is used to open the signing page, used again later to download the signed letter, and then reset to zero. With a one-letter name, anyone reading the upload, wait and download handlers has to reconstruct what the value means. The comments have to explain it in every place it appears. Give this field a descriptive name in every form that declares it, so the signing flow reads clearly. Behaviour must not change.

Today the signing flow goes through a field named `a`. The upload call `mtd_cargar_documento` stores its result there. A result below 1 shows the refusal message. Otherwise the value is appended to the signing URL that the hidden WebBrowser navigates to, and `iniciarEsperaRespuesta` starts the wait for the marker file. When the wait completes, `mtd_descargar_documento` is called with `a` to fetch the signed letter. After that `a` is set to 0, whether or not the download succeeded. Because the field is called `a`, the comments keep having to say what it holds.

I'll rename it to `codigoFirma`. That is the query parameter name the signing URL already uses, so the field, the URL and the service vocabulary will match. The field is private and declared separately in several forms, including FrmCulminacionMasivaExp. Each declaration has to be renamed, along with every read and write in its own form: the upload assignment and the `< 1` check, the URL concatenation, the download call or calls, and the reset to 0. One form casts the value to int for the download and another passes it directly. I'll keep both as they are, because the rename is not the place to change types or the service signature. The comments that mention `a` get the new name too.

Nothing else should change. The temp-folder "resp.txt" marker path, the order of navigating before waiting, the refusal threshold, and the unconditional reset all stay the same. One comment in the other form still says the id is kept "in the field a". I'll update it as well so no stale reference is left. I'll search each form for any remaining bare use of `a` as this field. If one is missed in a form that still declares the old field, the code would still compile and silently use the wrong name. If it is missed in a form whose field was renamed, the build fails, which is the safer outcome.

A build is the main check. Beyond that, I'd run one signing round trip per affected form. It should confirm that the URL carries the code returned by the upload, that the download uses that same code, and that the field goes back to 0 afterwards.